The NodeReference subclasses each write the overridden CheckInteGrity, Move and Select signatures with their own tuple element names, such as (string Warning, Vector3 Position) in one class and (string Block_Name, Vector3 Pos) in another. The names conflict from class to class, which adds noise and invites compiler complaints about tuple names that differ from the base. Every override should use one consistent, unnamed tuple shape.

Today each override of CheckInteGrity, Move and Select in this class names the elements of its tuples. In this class the ErrorPos dictionary value is (string Warning, Vector3 Position), the Move returnData list holds (string PropName, object PropValue), and Select returns (NodeReference node, List<uint> selectNodes, bool isMove). Sibling classes picked different names for the same shapes, such as Block_Name/Pos, Name/value, methodName/param and Link/ids/Move. C# treats tuple element names as metadata. When an override's names differ from the base member's, the compiler warns or errors, and readers can't tell which names are authoritative. The simplest fix that stays consistent everywhere is to drop the names and write (string, Vector3), (string, object) and (NodeReference, List<uint>, bool). The other choice would be to standardise on one set of names, but that would mean agreeing names across many files.

The bodies here build tuples positionally, for example return (this, retList, isMove) in a sibling. They probably don't read elements by name, but any .Warning, .PropName or .node access in this file or in callers would have to become Item1 and so on, so that still needs a check. The abstract declarations in the base class need the same unnamed form. A clean build with no tuple-name warnings is the check.